When a block template is realized, the support-placement check accepts a placement whose support part is already placed even if the owner part is not placed yet. The support then ends up positioned relative to an unplaced owner. The check should also require that the owner is placed before support placements count as satisfied.

In BlockTemplateRealizer, the `supports` predicate runs over template.SupportPlacements. For each placement it requires SupportRef, OwnerPin and Side to be non-null. It requires SupportRef to be in both blockRefs and placedRefs, and it requires SupportRef to differ from owner.RefDes. It also requires OwnerPin to be a key in owner.PinNets. Nothing checks that owner.RefDes is in placedRefs. A support can therefore qualify while its anchor is unplaced, and the placement is probably computed against a default or missing owner position.

The smallest fix is to add `placedRefs.Contains(owner.RefDes)` to the same conjunction, next to the owner-identity check. That keeps all the validity rules in one predicate. Checking the owner once, outside the `All` call, would not be equivalent when there are no support placements, but putting it inline keeps the pattern the code already uses.

One edge case: with no support placements, `All` is vacuously true, so an unplaced owner is not rejected by this predicate alone. A test should build a template whose supports are placed but whose owner is not, and confirm it is rejected. It should also confirm that the same template is accepted once the owner is placed.